The update helpers each carry a private copy of the same one-line helper that turns a SubSonic provider name into its connection string. Migra_GamaIPs goes further: it spells out DataService.GetInstance(...).DefaultConnectionString inline for both the source and target providers, and imports SubSonic only to do so. The duplication makes the code noisy and lets the copies drift apart. The goal is one shared way to get a provider's connection string, used consistently across these classes, with no change in behaviour.

Right now Migra_GamaIPs reads the IP ranges with SQL.Q against DataService.GetInstance(_PROVIDER_PROF).DefaultConnectionString. For every row it inserts with SQL.X against the same expression built for _PROVIDER_IDENT, so the SubSonic call is rebuilt inside the loop. Meanwhile AtualizacaoHelper, Actualizacoes_MISI, Utils, Actualizacoes_Funcoes and Actualizacoes_Funcoes2 each declare their own Private Shared Cnn with the same body. The cause is simply that each copy is private, so no class can use another's.

I could make AtualizacaoHelper.Cnn public and call it by its qualified name. But then every caller writes AtualizacaoHelper.Cnn, and a MustInherit schema helper becomes the place that owns connection lookup. A Friend module named Conexoes fits better. VB brings module members into scope without qualification, so every existing Cnn(...) call keeps compiling as written. Friend also keeps the function inside the assembly. I then delete the private copies and change Migra_GamaIPs to call Cnn(_PROVIDER_PROF) and Cnn(_PROVIDER_IDENT). Its Imports SubSonic goes away, since nothing else in the file seems to use it; the compiler will tell me if I'm wrong. The other classes still import SubSonic, and that needs a look per file.

Behaviour must not change: the same provider names must resolve to the same connection strings. It is also worth checking that no class keeps a leftover member named Cnn that would shadow the module function. A test should run the migration against both providers and confirm that the rows in D_GamaIPs are copied into the GamaIP table with their fields intact. It should also check that the early exit still happens when the source table is missing.